When vehicle unit identification data is saved, the code first looks for an existing row with the same values and inserts a new one only if none is found. That lookup prepares its text values differently from the insert. So a manufacturer name, address, part number, software version or approval number that contains an apostrophe or a NUL character never matches its own stored row. Every import of such a download then adds a duplicate row. The lookup should treat text values exactly as the insert does, so that re-importing the same data finds the existing record.

The lookup for an existing vehicle unit row builds an OleDb command with parameters for the VIN id, the manufacturer name and address with their code pages, the VU part number, serial, month/year, type, manufacturer code, software version and dates, the approval number, and the matching sensor fields. The numeric, byte and timestamp parameters are passed as they are. Every VarChar parameter goes through EscapedString first. A comment above the block already admits the problem: the insert strips NUL characters rather than escaping. So a value containing a quote or a NUL can fail to match its own stored row and gets inserted again.

The cause is a mismatch in how the same value is turned into a string on each side. EscapedString probably exists for building SQL text by hand, for example by doubling quotes. Here, though, the values travel as parameters, and the provider passes them literally. An escaped apostrophe is therefore compared as two apostrophes against a stored value that has one. A NUL the insert removed is still present on the lookup side. Either way the equality check fails, no row is found, and the caller inserts a duplicate.

The fix is to make the lookup prepare its strings with the same helper the insert uses, WithoutNullChars, which strips the NULs and leaves quotes alone. I prefer that to the other direction the code suggests, which is escaping on the insert too. That would put doubled quotes into the stored data and change what existing rows look like, and it still would not be needed with parameters. Matching the insert keeps stored data unchanged, and rows already written by the insert become findable right away. I apply it to all eight string parameters: ManufacturerName_name, ManufacturerAdr_address, VuPartNumber, MonthYear_VU, VuSoftwareVersion, VuApprovalNumber, MonthYear_Sensor and SensorApprovalNumber. Fixing only the name would leave the same failure on the others. The old comment becomes wrong, so I replace it with one saying that lookup and insert now prepare values the same way.

Edge cases: I need to check how WithoutNullChars handles a null string, because an absent field passed as null or DBNull compares differently in SQL than an empty string. Whatever it returns must equal what the insert stores. Values made entirely of NULs, as fixed-width card fields padded with zeros often are, will become empty strings on both sides, which is consistent. Code page bytes are untouched, so text decoded under different code pages still compares as before. Duplicates already in the table from earlier imports stay where they are. The lookup may now find one of several matching rows, so I should check which id it picks and whether any cleanup is wanted separately.

Nothing else in this file's insert path should need to change, since it already strips NULs. EscapedString may still be used with parameters in other lookups across the project, and those probably have the same flaw and still need a look. I keep this change limited to this lookup.

A test should save a vehicle unit record whose manufacturer name contains an apostrophe and whose part number contains an embedded NUL. It should then save the identical record again and assert that the same id comes back and only one row exists. A second case with plain values guards against regressions, and a case with NUL-padded or empty fields confirms that those still match.